Tapping the ad-block button shows the "ad block already activated" message to the wrong players. Someone who has not bought ad removal and still sees ads is told it is already active. Someone who has bought it does not get that message. Only players who already removed ads should see it.

The click handler plays the button sound and reads `KIsAdsShow` through `DatabaseScript.GetData`, with an empty default. It shows `AdblockAlreadyActivate` when the value upper-cases to "TRUE". The key records whether ads are still shown, so the condition is backwards. The ad-removal purchase stores "false" there, so buyers never match, while players whose ads are on do. The fix is to compare against "FALSE" and keep the `ToUpper` so that "false" and "False" both count. I want to change only this comparison and not the meaning of the stored flag, because other code probably relies on it and I would have to check every reader.

Edge cases: a missing key returns the empty string, which must still count as not activated. It matches neither value, so that case is fine. I also need to update the comment so it says what is now stored. A test should set `KIsAdsShow` to "false" and then "False" and expect the already-activated request. With "true" or no key at all, it should expect that request not to be made.